The Excel utils code, along with the related commands, data access and selector code, still points at the pritatix namespace for the Java-style collection and lang types, such as pritatix.util.List. Those types now need to come from the java namespace instead, consistently across the codebase. Until every reference is moved, files will disagree on which namespace provides List, ArrayList, HashMap, Map and String helpers. That breaks compilation and risks type mismatches between callers and implementations.

In this utils file, the top-level import is `using pritatix;`. Two places, the attribute-cell branch and the tuple-element-cell branch, declare `pritatix.util.List lResultSetPresentations` from `getPresentationsForType(PresentationType.RESULT_SET)`. They then take the first element as a Presentation when the list is non-null and non-empty. The logic is fine. The problem is only the namespace: the characteristic API and the neighbouring files are moving to `java.util` types, so a `pritatix.util.List` declaration here would probably no longer match what `getPresentationsForType` returns.

The fix is a plain rename. I swap the using directive to `java` and retype both local variables as `java.util.List`. I leave the null check, the size check and `get(0) as Presentation` alone so behaviour stays identical. I don't want to switch to `var` or a .NET `List<T>`. That would hide the type or change semantics, and the rest of the project spells these types out explicitly.

The same rename has to land in the other files. That covers the commands code casting `getNodeTypesExt()`, the datagrid `calculateHeaders` overloads returning `java.util.ArrayList`, `java.lang.String.instancehelper_equalsIgnoreCase`, the `AxisObjectMember` base class, and the selector's `HashMap` field and `Map` return type. The `NameSig` signature string also moves to `Ljava.lang.String;`. I still need to search for any leftover `pritatix` reference. A build with no unresolved types is the main check. A test should confirm that the first RESULT_SET presentation is still the one picked for both cell kinds, and that an empty list leaves `lPresentation1` null.